Generating the monthly Corrente Mestra schedule PDF twice to the same file fails. The library in use does not release the output file when the document is closed, so the file stays locked after the first run. Separately, the "EVENTOS ESPECIAIS" heading's black, bold, underlined styling may spill onto other text that uses the header font. The report should be regenerable in place, and the heading style should stay on the heading.

Right now the PDF method passes a new FileStream straight into PdfWriter.GetInstance and never keeps a reference to it. The comment there assumes the writer owns the stream and that doc.Close() releases it. With iTextSharp.LGPLv2.Core that is not true, so the handle leaks and the next FileMode.Create on the same path fails. I'll hold the stream in a local declared before the try, assign it inline when calling GetInstance, and dispose it in the finally after the doc.IsOpen() check and doc.Close(). That order lets the writer flush before the stream goes away. The null-conditional dispose covers the case where the FileStream constructor itself throws. A using declaration would also work, but the existing try/finally already handles cleanup, and keeping both in one place makes the Close-then-Dispose order explicit. I'll correct the comment so it no longer says the stream is released by the close.

The events heading is built with fontHeader, and its Font is then changed in place (colour BLACK, BOLD|UNDERLINE). Since the Paragraph keeps the fontHeader object itself, that change leaks into fontHeader for cells drawn later. Building the paragraph with new Font(fontHeader) makes it a copy, so the stale warning comment can go. A test should generate the PDF twice to the same path with different event lists and confirm the second run succeeds.